The menu sound and dropdown code is more tangled than it needs to be. Reading whether a dropdown is open can destroy objects, the move sound is callable from anywhere, and sound posting loads and targets events by hand. Simplify it, keeping the same audible and visible behaviour.

Today Post returns early when UnwiseAudioManager.instance is null. Otherwise it loads an AudioEvent by name, and if that is non-null posts it on the manager's own gameObject. I want one guarded call to the PostEvent overload that takes the event name, so the manager resolves the event itself. I still need to confirm that this overload exists and handles an unknown name quietly, as the null check did. PlayMove is probably only triggered by the Hook added to each control, so I make it private. Any outside callers need a look first, and PlayPress stays public.

In MenuDropdown, AnyOpen is a getter that destroys a stale openList when open is null. The list is created under the dropdown's canvas, so tearing down a menu takes the list with it. The static openList and that cleanup can go, leaving AnyOpen as a plain check that open and open.list are both non-null. A test should pin down that AnyOpen is false after a menu with an open list is destroyed.